A screen in the project-sync-on-CLSS area has using directives for namespaces it no longer needs. Some of them may point at namespaces that no longer exist in the solution, which would block the build. The file should compile cleanly against the current namespaces.

The file is in SyreLix.Ui.ProjectSyncOnCLSS.Screens. It imports the remote-file-info namespace from the cloud service provider, and three ProjectSyncOnCLSS namespaces: Constants, ProjectDataHandler and Webservice.Common. Across the solution, other files are also dropping imports of namespaces that have been retired or moved. For example, Dal.Schemas becomes Dal.v5.Schemas, and PanelInterface.Enums is now brought in with using static. So these four imports probably refer to namespaces that are gone or are simply unused here. I'll delete them and keep the rest: the Models and provider namespaces, Auth_Management, Classes, Lang and Utility.

The option of re-creating those namespaces just so the imports resolve is not worth it if nothing in the screen uses them. One risk is that some type in the screen still depends on one of them. I still need to check each identifier, and the compiler will catch any I miss. What should be pinned down is that the project builds and the screen behaves as it did before.